Running under Mono on Linux, the Matroska chapter/tag reading and audio-stream probing break. ffprobe and MediaInfo output ends lines with LF there, so every parser sees one huge line and finds no chapters, tags or stream properties. The external tool launches (ffprobe, mkvpropedit) also need to work on that runtime. The results should be the same on Windows and Linux.

Today the chapter parser in MatroskaFile breaks `_ffprobeChapterInfo` into lines with `Split(vbCrLf)`. The same pattern appears in MatroskaTagging, ffmpegMetadata and clsTagging. As the existing comment in ffmpegMetadata says, that splits on the two-character CRLF sequence. On Linux ffprobe ends lines with a bare LF, so the split returns one element and none of the "id=" or "[/CHAPTER]" tests ever match. I'll split on `vbLf` instead. That works on both platforms because the chapter loop already trims each line, and the comment there says leftover line-ending characters don't affect the prefix tests. So the CR left behind on Windows is harmless. clsTagging's loop uses `Contains` on the untrimmed line, which a trailing CR doesn't disturb either. The other option, normalising the whole output string first, adds work at every call site for no gain over a single-character split plus the existing Trim.

Each place that assigns a ProcessStartInfo (the two ffprobe runs and the mkvpropedit run here, plus the ones in MatroskaTagging and ffmpegMetadata) will go through `ForMono()`. Exactly what that adjusts for Mono still needs a look. A test should feed the same ffprobe chapter output with LF and with CRLF endings and check that both give identical chapters, including the empty trailing element.